Several modal windows in the main form are opened with ShowDialog and then simply dropped: the five transformation dialogs, settings, tools, requests, licence and support. Each time one of these is opened and closed, its handles and resources stay alive until the garbage collector eventually reclaims them. Using the application for a long session and opening these dialogs repeatedly should not slowly pile up resources. Each dialog should release its resources as soon as the user closes it.

Right now each branch of the menu handler builds a form, runs its initialization check, calls ShowDialog and returns. In WinForms, a form shown modally is not disposed when it closes, because the caller is expected to read results from it afterwards. Nobody here ever disposes these forms, so every open leaves a hidden form with its native window and GDI handles waiting on finalization. The fix is to call Dispose right after ShowDialog returns, in each transformation branch, in settings, tools, requests and licence, and at the end of the support method. A using block would also work. I keep the explicit call because each branch already has its own early-return error path and its own shape, and an explicit call fits that structure with the least disruption.

The edge case I need to respect is any code that reads a dialog's state after it closes. The licence branch goes on to check the key and restore the title, so I have to confirm that check reads application state and not properties of the disposed form. The early-return paths that run when initialization fails also leak. I am probably leaving those alone in this file, although the support dialog's restore window gets the same treatment on its failure path, and so does the custom message window once its answer has been read. A test should open each dialog repeatedly and check that the form is disposed after it closes.